When catalog validation finds files that were changed on disk, there is no way to build the asset list for them that keeps each file's existing catalog image ID. Changed pictures may therefore look like new ones downstream instead of updates to their existing records. Separately, the album checks for cover, contents and MPV file pass the album ID to the image manager in inconsistent forms, so group lookups and updates may not hit the right album. Changed files should keep their catalog identity, and album validation should address albums reliably.

The validator already has a CreateHpodaiAssetList that walks a sorted list of IndexStorage entries and builds an IHPODAIAssetList from HPODAlbumInfoClass.ForegroundAssetList. Nothing in that path connects a file to the catalog record it already has. For files the comparison marks as modified, that connection is the point. Each IndexStorage entry carries both a fileInfoIndex and a catalogListIndex, so the catalog ID is at hand as long as the caller also passes the array of catalog image IDs.

I'll add an overload that takes sortedFiles, filesInFolder, catalogImageIDs and the CreateOperation. For each entry it fills an ImageData with the full name, length and last write time from filesInFolder[fileInfoIndex], and the image ID from catalogImageIDs[catalogListIndex]. It adds CreateHpodaiAsset(imageData) to the list, raises GenerateValidateEvent with _ValidatedModified and records the file through AddToList(AddToListTypes.Modified, ...). I'm keeping this a separate overload rather than adding a parameter to the existing method. Only the modified case has catalog IDs to offer, and existing callers should keep their current behaviour.

Since the method only makes sense for CreateOperation.Mod, any other operation is skipped for each entry. That is traced when _ErrorLog is set and produces no asset. I'm not throwing, because validation elsewhere tolerates per-file problems. Following the surrounding code, _AbortRequested is checked at each step, and an abort returns whatever list has been built so far. A failure on one file is caught, traced, and does not stop the rest. One edge case is the length: it is cast to int, so a file of 2 GB or more would overflow. That matches how ImageData is filled elsewhere, so I'm leaving it alone.

The album code is the second problem. In the cover validation, albumID is an int, and `(object)albumID` boxes an int. The image manager's group calls probably key albums by short, and a boxed int does not compare equal to a boxed short. So GetListFromGroup and SetGroupInfo could miss the album or write cover 0 to nothing. The fix is to pass `(short)albumID` consistently in GetListFromGroup and in both SetGroupInfo calls for the cover. ValidateAlbumContents already narrowed first with `(object)(short)albumID`, which boxes a short anyway; I'll write it the same plain way for consistency. The two GetGroupInfo calls for the AlbumMPVFile tag will cast the tag to short. That probably matches what GetGroupInfo expects for its info tag, since SetGroupInfo still takes the enum. I should check that method's signature before relying on it.

The IXVEVO.CUE.Utility and IXVEVO.CUE.Gallery.Domain usings look unused here. I'll drop them once I've confirmed nothing in the file still refers to types from those namespaces. The callers in the modified-file path still need to be pointed at the new overload with their catalog ID array, and that is worth tracing.

A test should cover several cases:
- A folder with one modified file and a known catalog ID gives exactly one asset carrying that ID, with the file's length and write time.
- Any operation other than Mod gives an empty list.
- Setting the abort flag partway returns a shorter list.
- For the albums, cover validation on an album of a given ID must actually read its images and set the cover to the first one when the stored cover is absent.
- An empty album must get cover 0.